Each vehicle record edit form (main unit replacements, maintenance, technical rank, passenger-coach rank, changes, mileage, accidents) carries its own public static print helper. Every one of them does the same thing: it takes the form's typed table and passes it to the shared base-class routine that builds the "row^column^value" print strings. That is seven near-identical wrappers, and each new record form needs another copy. I want a single shared entry point that callers can use for any of these record tables. Print output should stay exactly as it is now.

In this file the seven FrmEditVcl* classes each inherit from FrmEditVclRecords<T>, where T is the typed DataTable. Each class also declares a public static BuildPrintData overload for its own typed table. The overload casts the table to System.Data.DataTable and calls the base class's BuildPrintData(DataTable). The wrappers only exist because the base method is protected static, so code outside the class hierarchy can't reach it. Each form therefore re-exposes it publicly under its own typed signature. The wrappers contain no logic of their own. The shared method does the real work: per its doc comment it skips the ID and 车辆ID columns at the start and the 登记人 and 登记时间 columns at the end.

I could add a generic public static helper on FrmEditVclRecords<T> taking T. But every typed table already derives from DataTable, so a generic wrapper adds nothing. The simpler fix is to make the base method public and delete all seven wrappers. Callers that pass a typed table then bind to BuildPrintData(DataTable) through the implicit upcast, so the result is identical. One subtlety is where that static lives. If FrmEditVclRecords<T> is the generic class declaring it, callers would write it through a closed type, and writing FrmEditVclMainUnit.BuildPrintData(...) should still resolve through inheritance. If it lives on a non-generic base, access works the same way. Either way I still need to check which class actually declares it.

Edge cases are limited. No wrapper did anything beyond the cast, so null tables and empty tables behave as before. Overload resolution is the one concern. Once the typed overloads are gone, there is only one candidate, so no ambiguity can arise. Callers that reached the method through a derived form name should still compile, since static members are inherited for lookup. I'll rebuild and grep for every BuildPrintData call site to confirm nothing referenced a wrapper in a way that breaks, such as a method-group conversion to a delegate typed on a specific table.

For testing, I'd fill one or two typed record tables with a few rows and call the shared method. The test should assert that the output strings match what the old wrapper produced: the same "row^column^value" entries, with the four excluded columns still absent. It should also cover an empty table, which should return an empty array.